In the kitchen screen, the time label ("耗时…小时") shows only the number of dishes, not the actual cooking time. It should show the hours one dish takes times the number of dishes, so that it matches how long cooking really advances the clock.

Right now the refresh method sets 耗费时间 early, to "耗时" + costNum + "小时". That ignores costTime, so a recipe that takes two hours per dish still shows "耗时2小时" for two dishes when cooking actually costs four. The pengren action presumably charges costTime × costNum, so the label and the real cost disagree. I want the label to use the same product.

Just changing the expression in place isn't enough. costTime is set by the combine check further down the same method, so reading it at the top would give the previous recipe's value. I'll move the assignment to the very end, after the ingredient slots are toggled, and compute costTime * costNum there. I should still look at how costTime is reset when the ingredients don't combine, so that the label doesn't carry a stale value. A test should take a two-hour dish (面包 + 生肉 → 肉夹馍), expect 耗时2小时 for one dish and 耗时4小时 after raising the count to two, then cook and check that the clock moves forward by four hours.